When a REST call in the data-access layer hits a transport-level error, the awaiting caller never sees it. The exception is thrown inside the response callback, so the returned task may never complete and the request appears to hang. Failures should surface to the caller as a faulted task.

Each data-access method wraps the RestSharp callback in a TaskCompletionSource and awaits tcs.Task. When restResponse.ErrorException is non-null, the callback throws an ApplicationException. That throw happens on the callback's thread, not the awaiting one, so nothing routes it into the task. The task stays incomplete and the caller waits. The second method here also has an empty catch around the call setup, so anything thrown there is swallowed and the await probably never finishes either.

I'll fault the task directly with tcs.SetException, using the same ApplicationException and inner exception, then return so SetResult isn't also called. In the empty catch I'll call tcs.SetException(ex). Responses with HTTP error codes but no ErrorException still go through SetResult unchanged. The same callback pattern exists in many sibling DataAccess classes and needs the same fix. Tests should check that an ErrorException makes the awaited call throw ApplicationException with the original as InnerException, and that a non-success status code still returns the response.